When fob settings are saved, the code decides twice, in two separate places, whether an existing row should be merged with the incoming settings. One check picks the SQL statement and the other picks the Category parameter. Today they give the same answer, but only because two copies of a condition happen to match. If one copy changes, a merge statement could get the placeholder category, or a plain update could write a NULL category. I want that decision made once and used for both, with the current save behaviour left exactly as it is.

Right now the save code chooses among three statements. If `settingsID` is `Guid.Empty`, it inserts a new Fobs row. If `atfobsettings.UniqueId` differs from `settingsID`, it runs a full UPDATE that overwrites every column. In the remaining case it runs a merging UPDATE. That one keeps the stored Category when `@Category` is NULL and takes the MAX of the stored and new values for FirstApplied, LastApplied, TimeLastChangedUTC, TimeLastUploadedConstraintsUTC and ReportedExpirationDateUTC.

Further down, the Category parameter is filled separately. A non-null `atfobsettings.Category` supplies its `CategoryID`. Otherwise the code sets NULL when `settingsID != Guid.Empty && atfobsettings.UniqueId.Equals(settingsID)`, and 0 in every other case. That condition restates the merge case from scratch. The statement choice never spells out the merge case itself; it reaches it by falling through the first two tests. So the two places agree only by inspection, and nothing keeps them tied together.

It matters that they agree. NULL only makes sense together with the merging statement, whose CASE expression turns it into "keep what is stored". The INSERT and the full UPDATE would write the NULL straight into Category. The comment just above the parameter code ends with "is NOT NULL", which probably means the column refuses NULL. So a mismatch would probably fail the save or corrupt the row, and that is why the rule should live in one place.

My plan is to compute a single boolean, `merge`, before the statement is picked: true when `settingsID != Guid.Empty` and `atfobsettings.UniqueId.Equals(settingsID)`. The statement choice keeps `settingsID == Guid.Empty` as its first test and uses `!merge` for the second. The Category code uses `merge` for its NULL branch. I considered testing `merge` first when picking the statement. I'm keeping the existing order instead, because it reads the same as before and the INSERT test stays plainly separate. I also thought about moving the Category assignment up next to the statement choice. But the parameter is filled where the other parameters are filled, and moving it would bring unrelated changes.

Behaviour should not change at all. With an empty `settingsID`, `merge` is false even if `UniqueId` were also empty, so the INSERT still gets 0 for a missing category, just as the old explicit empty check ensured. With a non-empty `settingsID` that differs from `UniqueId`, the full UPDATE runs and a missing category becomes 0. With matching ids, the merge runs with NULL. `merge` is calculated once, before the SQL is picked, and neither value involved is changed before the Category parameter is read.

Tests should check each case with a null Category. A new fob should be inserted with category 0. A fob whose stored settings id differs from the incoming one should be overwritten with 0. A fob re-saved with the same settings id should keep its stored category. The merge test should also confirm that the timestamp columns keep the later of the stored and new values, so any later edit to the shared flag shows up at once.